The test helpers start mono child processes in two places, the Host that runs Decal.Adapter.exe with the plugin and the Service that runs CreatureDb.exe. Each builds its own start info with the same quoting and stream redirection. The copies can drift apart, so a fix or option has to be made twice. I want one shared way to launch a .NET executable under mono with its arguments, used by both helpers. I also want Host's temporary folder kept internal to Host instead of exposed. The tests should behave exactly as they do now.

Host's constructor makes a temp folder named with "quickcast-" and a Guid. It copies QuickCast.dll there and writes monsters.xml into it. It then builds a ProcessStartInfo for "mono" with the adapter path and the copied dll, each wrapped in double quotes. It turns off shell execute and redirects stdin and stdout. Service builds almost the same start info for CreatureDb.exe, but redirects only stdout. The folder is exposed as an internal Folder property with a private setter, though its only uses seem to be inside Host: the copy, MonstersXml, and the delete at the end.

I'll pull the launch into a static method on Host that takes a params array of paths. It quotes each one, joins them with spaces, sets the same flags, and returns the started Process. I'm returning the Process rather than wiring up output capture inside the method, because the two callers read output differently. Host reads asynchronously into its output list with BeginOutputReadLine. Service reads synchronously and expects the first line to start with "Listening on ". Attaching handlers in the shared code would break Service. Host keeps its OutputDataReceived handler and BeginOutputReadLine right after the call.

One side effect is that Service now gets stdin redirected too. CreatureDb probably doesn't read stdin, so an open pipe it never touches should do no harm, but I'll check how that service is stopped. The quoting stays as naive as before: an argument that contains a quote would break it. Calling with no arguments would pass an empty quoted string, but no caller does that. Making Folder a private field means I need to search the test project for any outside use of Host.Folder before narrowing it.

While I'm in the finishing method, I'll add a comment to the second, parameterless WaitForExit. It waits until the asynchronously read output is all in, and without that note it looks redundant next to the timed wait. No new test is needed. The existing Host-based tests and the Service test, with its "Listening on " check, cover both launch paths.